Requests sent through MyHttpClient arrive at the server with their query string encoded twice. For example, a space becomes "%2520" instead of "%20", so parameters are misread on the server side. The query should reach the server encoded exactly once, while the rest of the URL is left as it is.

Right now the method parses the incoming string into a java.net.URL and pulls out the query with getQuery. If the query is non-null and non-empty, it runs it through URIUtils.urlEncode. Then it builds a java.net.URI from the parts using the multi-argument constructor, and turns that back into a URL. That constructor already quotes any characters that are illegal in each component, and it also escapes '%'. So a query that has already been through urlEncode gets its percent signs encoded a second time. That is the double encoding. The fix is to hand the raw query straight to the URI constructor and drop the urlEncode step. I'm not doing it the other way round, with urlEncode and a single-argument URI, because the constructor is the thing that knows the per-component quoting rules. It also already treats scheme, host, port, path and fragment in the same way.

There are some edge cases. A null query still works, because the constructor leaves the query out when it is null. An empty query still goes straight to the constructor, just as it did before when it skipped the encode step, so it behaves as before. Input that the caller has already percent-encoded will still be re-quoted, because the constructor escapes '%'. Callers that pre-encode are probably worth checking. The URIUtils import may now be unused. A test should check that a query containing spaces or non-ASCII characters comes out of "Encoded URL" encoded once, and that a URL with no query is unchanged.